Property contours for slicing come out wrong when several geometry nodes share the same applied property. Only the first node's boundaries are kept, so the rest are dropped. Merging in volume-entity contours also changes the cached per-node lists, so results build up across calls. A node with no property for the current stage crashes the material filter, when it should just be skipped. The angle helper also misbehaves when its two axes are parallel but not equal. Every node's contours should count toward its property, and repeated calls should give the same result.

The code that groups contours by property walks `gnContours` and adds a property only if `propContours` does not already hold it. It stores the node's own list directly. So a second node with the same property adds nothing, and its boundaries vanish. The cure is to create an empty list the first time a property appears and `AddRange` each node's contours into it. I don't want to keep the first-wins check and bolt on an append. Appending to a stored `kvp.Value` would write into a node's own list.

Shared lists are also the problem in the concatenation step. `_propertyContours.Select(...).ToDictionary(...)` copies the dictionary but keeps the same list objects. `concatenatedPropertyContours[key].AddRange(value)` then writes into `_propertyContours`'s lists, which are probably kept across calls, so contours double up. I'll copy each list with `new List<PolygonWithHoles>(pair.Value)`. I'll do the same for keys that are only in `filteredProperties`. Otherwise a later `AddRange` for a duplicate key would write into the filtered list, and whatever that list is built from would change too. The comment there should now say "a copy".

In `FilterVolumeEntitiesByMaterialType`, a node with no property for `stage` gets a null material. That is not excluded, so it passes the filter, and `AppliedProperties[stage]` then throws. I'll add `TryGetValue(stage, out _)` to the `Where` so those nodes are dropped before the indexer runs, and update the comment.

In the angle helper, `z1 == z2` returns early, but antiparallel or otherwise parallel unequal vectors give a zero cross product. `Normalize` on that gives NaN. I'll return 0 when `i1.Length == 0`, to match the equal case. This is an exact zero test, so vectors that are nearly parallel still go through the normal path.

Tests should cover several things. Two nodes with one property give one entry holding both nodes' contours. Calling the concatenation twice returns the same counts and leaves `_propertyContours` unchanged. A node without a stage property is skipped without throwing. Antiparallel z axes give 0, not NaN.